When a brand-new station starts the program with no mysql.ini, ServDef.ini or EcPC.ini, it goes to the company registration, which needs the licence server. If that server can't be reached, the program must end cleanly on its own. It must not hang, and it must leave no settings files behind, so the next start begins fresh.

The startup looks for mysql.ini, ServDef.ini and EcPC.ini. When none exist, it treats the machine as a new station and starts the company's registration, which depends on the licence server. The outcome I want to pin down is simple. With no server, the program finishes by itself with exit code 0, and no .ini exists anywhere under its folder. I still need to check whether any of those files gets written before registration completes. If one does, a half-configured station would skip registration on the next run.

I run the real Controle.exe under mono as a separate process rather than driving the forms in-process. The program probably ends its own process, which would take the test host down with it. The working directory and HOME both point at a fresh temp folder, so every settings path resolves there and nothing on the machine leaks in. A hang would stall the suite, so I wait at most 60000 ms and kill the process before asserting. I search for *.ini across all subdirectories, because HOME-relative paths may create nested folders. The folder is deleted only when the assertions pass, which leaves it in place to inspect after a failure.